The data center exposes patient, risk, summary and operation services, but it has no services for patient case records and their content, lab checkouts and their items, examinations and examination reports, progress notes, vital signs, surgery stages, or operation lists. Callers need to import and query these clinical records through the application like the existing patient data.

The startup file registers each application service as scoped against its interface, for example IPatientRiskAppService and IPatientSummaryAppService. I am adding service classes for cases, case items, checkouts, checkout items, examines, examine reports, medical notes, vital signs, surgery stages and operation plates. Each one takes DataCenterDbContext through its constructor. Until their interfaces are registered, nothing can resolve them, so I register all ten as scoped, the same way as their neighbours. Scoped matches their use of the per-request DbContext.

The operation plate class is named PatientOperationPlateService, with no "App", and its interface follows that name. The registration has to use those exact names. The surgery stage service is not in the files I have open, so I still need to confirm its class and interface exist with the names I register. A test should resolve every one of these interfaces from a scope, so a missing or mistyped registration fails at startup rather than on the first request.